Creating a security group from an Excel sheet breaks when the program runs where the directory separator is "/" rather than "\". The DDLPath base then gets a stray "\" appended, so stored security paths come out wrong. The base path should end in the platform's own separator.

CreateSGFromExcel reads DDLPath through GetKeyValue. If the value does not end in "\", it appends one, so that the security paths stored later are relative and have no leading separator. With a "C:\Data\" base and "C:\Data\NSE\ABC.dat", the stored path is "NSE\ABC.dat". The other test files build the application folder with "/" endings, such as a temp path plus "/" and "NSE/". On such a base the check fails, a "\" gets appended, and stripping that prefix from real "/"-separated file paths probably no longer works.

I'll use IO.Path.DirectorySeparatorChar for both the check and the append. On Windows this behaves exactly as before. The comment also changes to say "separator". The comment's example still shows backslashes, which is right for Windows.

A path ending in the alternate separator could still get a second separator; that case needs a look. Other places that hard-code "\" when joining paths probably need the same fix and should be checked.

A test should set DDLPath to a folder ending in "/", import a sheet, and check that the stored paths are relative, with no leading separator.